In the loop that fills a quest condition's result slots from the server's enemy list, the local holding the enemy package lookup has a generic name. It is easy to confuse with other "info" values, and it may clash with a same-named variable in an enclosing scope. The local should be named unambiguously as the package lookup, with behaviour left exactly as it is.

For each entry in p_lst, the loop looks up an info_enemy_package by casting _enemy._enemy_id to int and calling table_enemy.singleton.find_info_enemy_package. When the lookup is non-null, it writes info_enemy_id into slot i through _cond.set_res_lst. A null lookup leaves that slot untouched and does not shift later slots. The local is called _info, which says nothing about it being a package record. C# also rejects a nested local that shares a name with a local in an enclosing scope. Since other code is changing alongside this, I probably need a distinct name here so the block stays unambiguous and keeps compiling.

I will rename only that local and its two uses. I am not restructuring the loop, because the index-preserving behaviour that the comment describes is correct and must not move. Nothing else in this block changes. A test should pin down two things. Each known package id fills the slot at its own list position. An unknown id leaves its slot unchanged and does not shift the slots after it.